In the report viewer's text search, every hit attaches size-change and layout-update handlers to the hit's panel, and these handlers are never detached. After several searches, stale panels keep firing handlers, and tearing down the page leaves them attached too. Searching also throws when a matching TextBlock's parent isn't a Panel. The fix should keep only the current hit's panel subscribed, drop that subscription when the page is unloaded, and make a match work whatever the block's parent type is.

Right now TestTextBlock, on a case-insensitive match, casts textBlock.Parent straight to Panel to read ActualWidth/ActualHeight and to call TransformToVisual against pageCanvas. Then, if the parent is a Panel, it stores searchResult and searchResultControl and subscribes OnSizeChanged and OnLayoutUpdated. The comment even says the handlers are added for every hit and never removed. So each new hit adds another subscription and the old panels keep calling back. Also, the hard cast throws for any TextBlock whose parent is some other element, or that has no parent at all.

I'll pull the unsubscribe into a small helper. It takes both handlers off searchResultControl when that is non-null. I call it just before searchResultControl is reassigned in TestTextBlock, which moves the subscription from the old panel to the new one. I also call it in the unload path next to pageCanvas.Children.Clear() and the page_Loaded unhook. For measuring, I use the parent as a FrameworkElement and fall back to the TextBlock itself when there's no such parent. I use that element for both size and transform, and I update the doc comment to say so. The subscription stays limited to Panel parents, as it is now, so a non-Panel hit doesn't touch the current subscription.

Edge cases: the helper runs when nothing is subscribed yet (null check), and a hit can land on the same panel twice, where removing then re-adding leaves exactly one subscription. Tests should show that repeated searches leave only the newest panel driving OnSizeChanged, that unloading stops updates, and that a TextBlock under a non-Panel parent is found without an exception.